The cash transfer search screen tells the cash transfer editor who opened it by writing to a session field (OpenModeString). Other search screens are being moved to report the caller through the dashboard's caller-form value. The cash transfer search should report the same way, so the editor gets a consistent caller name from every entry point.

Today CashTransferSearchForm sets SessionState.OpenModeString to "Cash Transfer Search" before it shows CashTransferForm. It does this from three places: the Details menu click, a key handler that first reads _selectedId from column 5 of the current row, and the path guarded by TransfersGrid.CurrentCell.RowIndex >= 0. The related search forms, including reservation, staff and supplier debit notes, are switching to DashboardForm.CallerForm. This screen still uses a separate field name, so an editor that reads the caller from the dashboard would not see it. I'll set DashboardForm.CallerForm in all three places with the same literal and keep the Visible guard and the _selectedId handling as they are.

CashTransferForm probably still reads OpenModeString, so it needs a look and should move to CallerForm together with this form. A test should open the editor from each of the three paths and check that CallerForm equals "Cash Transfer Search" when the editor loads.